Several drawing views still refer to enum members of the shared measurement, text-placement and cursor types under names that no longer match those types' current definitions. Measure-chain labels, FFB captions, headlines and area texts, measure-type settings, cursor styles, display modes and pick results all depend on these names, so the views no longer line up with the library they use. The goal is for every reference to resolve to the intended current member, so the code builds again and the labels, chains and cursors look and behave as before. Where a view was plainly meant to tell two states apart, it should actually do so.

In this file, three spots depend on enum names that are probably out of date. The measurement-chain setup sets `mMeasureChainType` to `eMeasureTypes.chaining` on the `Obj2DMeasurementChain` it creates for the Bundmaß case. Two `Obj2DTextMM` labels are anchored with `eTextPlacePoint.bottom_left`. One sits at `mP2` of the measure line and the other at `mP1` when `mP2.X < mP1.X`, in both cases offset by 0.003 in X. The two FFB captions are anchored with `eTextPlacePoint.top_left` just above `ffbLine.mP2`. The placement logic itself is fine. The problem is only the member names each call passes.

The fix I prefer is to point each call at the member that carries the intended meaning now, and not to add alias members to the enums. Aliases would hide the drift and leave two names for one value. For the text anchors in this file I map bottom-left to `ALIGN_LEFT_BOTTOM` and top-left to `ALIGN_LEFT_TOP`. The sibling views use `left_x_top` and `left_x_bottom` for what looks like the same anchoring. I still need to check in the enum whether these are distinct members or equal values, so that a caption does not shift by accident. For the Bundmaß chain, the matching measure type is probably `me_ObjectPoints`. I should confirm that it gives the same chain behaviour that `chaining` was meant to give.

The same cleanup has to go through the other views. `PlaceStudValues` is called with `ePosMarkPosition.ComponentMiddle` in many places and should move to `USE_POSINFO_NCTREE`. The format paras use `eMaesureTextTypes.Decimal`, which should become `value_and_unit`. `eDisplayModes.wireframe` and `ePickResults.nothing` need their current names. The cursor code is a real defect and not just a rename: both branches of the multi-selection check set `Pick`, although the comment says the extended crosswire marks multi-selection. The two branches should use `XtendedCrosswire` and `Crosswire`. Middle-button panning should use `MoveView`, and the idle cursor should use `Normal`. Other files not covered here probably need the same sweep.

A test should fix the anchor value that each caption receives, so a label at a measure-line end is left-bottom aligned and an FFB caption is left-top aligned. It should also check that a Bundmaß chain gets the object-points measure type. For the cursor, it should check that multi-selection and single selection now produce different cursors.